The "today" manual-plus-machine planted hectare figure (sumHektarDastiEmroz) on the monthly planting totals adds today's raw manual hectares. It ignores the penalty and bonus recorded for the day. It should use the net figure so it agrees with the other planting totals.

Right now sumHektarDastiEmroz is the rounded sum of getHektarKeshtShodehEmroz and getHektarKeshtShodehEmrozMashini. The manual part is taken as entered, so a penalty (getjarimeh) or bonus (getPadash) on today's record never reaches this number. The monthly totals around it, such as sumTotalKhadamate and countHektarDastiEmroz, are probably meant to be net of those adjustments. That means this one figure drifts whenever a penalty or bonus exists. The fix is to net the manual hectares first, as getHektarKeshtShodehEmroz minus getjarimeh plus getPadash, then add the machine hectares and round to 3 places as before. I only adjust the manual term, because the penalty and bonus belong to the manual entry. The machine term stays unchanged.

The test for "today counted once, net of penalty and bonus" already checks sumTotalKhadamate, sumHektarDastiMashini and countHektarDastiEmroz. It should also assert that sumHektarDastiEmroz is identical between the first and second responses it compares. That pins this figure to the same value in both responses.